In the danmaku preview, an effect strike whose visual profile sets a hit offset does not hit in the right place. The hit area should sit where the sprite is drawn, moved by the profile's hit offset. That is how a designer reads the offset, and it is what lets the preview be trusted for tuning attacks. Today the boss's active strike and its drawn sprite do not line up that way. The preview's rule tests should also cover this case, so that strike placement cannot drift from the drawing again without a failing test.

The preview rule tests currently have one case, the timed mob spawn check, and it does all of its setup inline. It resets prefs, registers scenes, and starts the "DanmakuPreview" scene. It then creates a BossData, reaches into its private phases array by reflection, edits the third phase, and assigns the boss to the runner's private bossData field. My new case needs the same boss-and-runner wiring. Copying that block would leave two nearly identical setups to keep in step.

I'll pull the shared part into a StartPreview helper. It hands back the runner and, through an out parameter, the phases array, so each case only sets what phase 2 needs. A small Set helper takes care of the private field writes. An Enemies(bool boss) helper filters the pool's active enemies by IsBossMode, so the mob test reads as a plain count and the new test can get the boss. One change in order: the boss data now goes to the runner before the phase is edited rather than after. The same array object is mutated either way and no frame runs in between, so the mob test should behave as before.

The new case has to put the preview into single-pattern mode with EffectStrike. The previewMode field's enum type may not be reachable from the test assembly. So I parse "SinglePattern" against the field's own FieldType instead of naming the enum. I build a BulletVisualProfile with a fresh 16×16 sprite at 16 pixels per unit and a hitOffset of (1, 0), then attach it to the main pattern of the first attack element of phase 2. A fresh sprite instance lets me find exactly the renderers that draw this strike, by reference.

The hard part is knowing where the strike is without assuming how the runner places it. I step frames, up to 300, and on each frame I look for an enabled SpriteRenderer carrying my sprite. I stop at the first one for which the boss reports IntersectsActiveEffectStrike within a loose radius of 1.5 around that renderer's position. That position becomes the drawn center. The loose radius is only there to tie a drawn sprite to a live strike, whether or not the offset is applied yet.

Two tight probes with radius 0.01 then pin the behaviour. A point one unit to the right of the drawn center must be inside the strike, and the point one unit to the left must not be. The asymmetric pair matters. A strike that ignores the offset, or that applies it with the wrong sign, fails one of the two checks. A strike that is simply large enough to cover both sides fails the second one.

One edge case: Vector2.zero doubles as the "not found yet" sentinel. If no strike ever appears, the probes run around the origin and should fail, which is the outcome I want. If a strike were genuinely drawn exactly at the origin, though, the loop would keep stepping past that frame. The runner's placement probably avoids that, but I should keep it in mind if the test gets flaky. The runtime side also still needs a look. Wherever the enemy controller resolves the active effect strike's hit area, it probably has to add the visual profile's hitOffset to the drawn position the same way the test expects, so that hit detection and drawing agree.